Comments across the solution point into MainWindow by numbered parts such as MainWindow.3, .5, .6, .11 and .13. Those numbers say nothing about what the code does, so a reader cannot find the hover, click or mode handling they mean. The references should name the parts by purpose.

The comment above MouseObject's mouseType flags explains which bit values the window tests on which kind of figure. It names three places in MainWindow only by number: .5 for hover, .6 for click and .3 for mode. Other files use the same numbering: the Construction.Main summary, and test comments that say a click goes through .6, buttons come from .11 and columns are activated in .13. A number tells the reader nothing about where to look. The part names TreeAndHover, MouseDown, UpdateViewLayout, Menu and DrawingAndTools do, so I replace each number with its name.

The wording of the flag description stays as it is: 1 for value dimensions, 2 for segment handles, 16 for leaders, and so on. I only rewrap the lines for the longer names. No code changes, so there is nothing for a test to pin down. I still need to search the rest of the solution for any leftover "MainWindow." followed by a digit, so that no comment keeps the old numbering.